In the report's Update options dialog, setting a due-date offset with the duration picker leaves Confirm disabled and the validation error showing. This happens when the form was already invalid, for example after switching the due mode to fixed and back to offset. The form should accept the new offset once it is picked.

The offset picker in UpdateOptionsModal writes its result straight into Model.Options.SyncDueDateFromMatchWithOffset when the result is not null. That assignment goes around the bound input, so the EditContext never hears about a field change. If validation has already flagged the offset as missing, the stale message stays and Confirm stays disabled even though the model is now valid. The fix is for the picker handler to call _context.NotifyFieldChanged with a FieldIdentifier for that property, which re-runs validation the way an ordinary edit would. The snapshot picker has the same bypass, so its comment needs to say that it now signals the change. That keeps one approach across the modal instead of forcing a full Validate() call. A dismissed picker still returns null and keeps the existing offset.

For the report administration test, I first drive the MudSelect<bool> to false and back to true, which leaves no due date. Then ticking the checkbox revalidates and marks the form invalid. After picking 3 days, the test waits for the markup to show 3.00:00:00. It then checks that the last Confirm button has no disabled attribute before submitting. That check pins down that the revalidation actually happened.